The project descriptor file written by this post-processor breaks whenever a project value contains characters that are special in XML. A project name, collaboration server address, URL stub, suffix or description with an ampersand, angle bracket or quote produces an attribute that XML readers reject or read wrongly. URLs with query strings such as "a=1&b=2" hit this easily. Every attribute value written to the descriptor should come out as well-formed XML, and a parser should read back exactly the original text, so projects with such names or URLs load correctly.

The descriptor is built by hand: a StreamWriter opened in overwrite mode with UTF-8 writes the XML header, then a series of WriteLine calls using composite format strings. Each string puts a value straight into a value="{0}" attribute. The values are project.Data.Name, the geometry file path built from that name, project.RootProject with "project.db" appended, and CollaborationServer, URLStub, URLSuffix and URLDescription from project.Data. None of them is escaped, so whatever the user typed ends up verbatim inside a double-quoted XML attribute.

That is the cause of the problem. A double quote ends the attribute early. An ampersand starts what the parser takes for an entity reference. A less-than sign is not allowed in attribute values at all. URL fields are the likeliest to trip this, since query strings use ampersands all the time, but names and descriptions with a double quote fail too. The output is not well-formed XML, so whatever reads the descriptor either fails or picks up a truncated value.

The cleanest long-term fix would be to write the whole document with XmlWriter or build it as an XDocument, so escaping happens automatically. That would rewrite the method's structure, including the literal header string and the conditional blocks, and could subtly change whitespace and line endings that readers might rely on. The code's pattern suggests a narrower fix: keep every format string exactly as it is and escape each interpolated argument. System.Security.SecurityElement.Escape already does that. It replaces <, >, ", ' and & with their entity forms, so it only needs a using directive and a wrapper around each argument. Output for values without special characters stays byte-for-byte the same.

Escaping has to stay separate from the file-system check. File.Exists still combines OutputLocation with the raw project.Data.Name, because that is a real path on disk. Only the value written into the FileName attribute, "geometry/" plus the name plus ".oeg", gets escaped, and escaping the whole concatenated string is fine because the fixed parts contain nothing that changes. The same goes for SearchDatabase: the RootProject concatenation is escaped as a whole. The Length > 0 guards still test the raw values, which is correct, because escaping never turns a non-empty string into an empty one. If any of these properties could be null, the Length checks would already throw before escaping, so escaping adds no new failure there. The DefaultThreshold line for CBIP projects writes a fixed 0.02 and needs no change. Any later attributes in the method that take user values still need a look to be sure they follow the same pattern.

A reader consuming the file unescapes entities when it parses, so consumers should see the original strings. This relies on the reader being a real XML parser rather than something that scrapes the text. That is probably true, but it is worth checking.

A test should run the post-processor with a project name, collaboration server and URL fields containing &, <, > and both kinds of quote, load the result with a standard XML parser, and assert that each attribute value matches its input exactly. A second case with plain values should confirm the output is unchanged, and a run with no geometry file should confirm FileName is still omitted.